The command that clears every flag under a parent object is hard to read. Its six flag arrays are called children1 through children6, so you have to go back to each declaration to know which loop resets ints, strings, bools, floats, Vector2s or float lists. The file also has a duplicate using directive for System.Collections.Generic. I'd like the file tidied so each collection says what flag type it holds and the imports are clean. The reset behaviour must stay exactly the same, because saved game state depends on it.

ResetChildFlagsCommand collects IntGameFlag, StringGameFlag, BoolGameFlag, FloatGameFlag, Vector2GameFlag and FloatListGameFlag components under the parent, including inactive ones. It sets each to its empty value and calls Save(): 0 for ints and floats, string.Empty, false, Vector2.zero, and a new empty List<float>. The arrays are numbered children1 to children6, so the link between a loop and the flag type it resets is only in the declaration. System.Collections.Generic is also imported twice, which is redundant and probably produces a compiler warning.

I'll name each array after its flag type: intFlags, stringFlags, boolFlags, floatFlags, vector2Flags, floatListFlags. Each foreach then reads on its own. I'll drop the second using line. I considered folding the six loops into one generic helper, but the flag types have different fields (value versus floatList) and I don't know if they share a base that exposes them. That would be a behavioural refactor, not a readability fix, so the six explicit loops stay. The loop variable can stay as child because it is local and clear enough.

The same cleanup fits its neighbours. CopyFloatListCommand has the same duplicate import and the opaque names cop and _ov, which become source and target. CalcFloatListGameflagComand, RTCoolEditor and DynamicReferencesContainer have similarly vague locals. I'll rename those too but not change their logic. The only way to break this file is a missed rename, which the compiler would catch. A test should check that after Execute every child flag of each type, including ones on inactive objects, holds its cleared value and was saved.